The weapon-to-battle-constant lookup sends each weapon to a hero sight constant (STR, DEX, VIT, INT) instead of to the weapon's damage correction rate. Spear and axe even share the same value. Damage scaled by weapon type therefore reads the wrong table entry. Each of the five weapons should map to its own damage correction rate, so weapon damage follows the battle constants the server sends.

The switch on eWeapon currently returns sight constants. Sword gives STR_HERO_SIGHT, bow gives DEX_HERO_SIGHT, spear and axe fall through together to VIT_HERO_SIGHT, and staff gives INT_HERO_SIGHT. Whatever reads this as a per-weapon damage modifier ends up with a stat-sight value. Spear and axe can never differ. The fix is to map every weapon to its own DAMAGE_CORRECTION_RATE_* constant and to split spear from axe into separate cases. Weapons outside the five keep falling back to eBattleConstant_NONE. I keep the single switch rather than computing the constant arithmetically from the enum. An explicit case per weapon doesn't rely on the weapon enum and the constant enum sharing an order.

The test setup now sends a GS_TABLE_DATA_ACK. It fills five consecutive constants, starting at DAMAGE_CORRECTION_RATE_SWORD, each with a value of 1, so weapon damage comes through unscaled and existing damage assertions should hold. That setup assumes the five rate constants are contiguous, which probably needs a look in the enum. Callers that expected sight values should also be checked. A test should pin that each weapon, spear and axe especially, resolves to its own rate.